Once a parental gate has been opened on a given camera, gates opened later without a camera should stay on the default layer. They should not inherit the earlier camera's layer, because otherwise a later gate can render on the wrong layer and may not be visible or tappable.

When CreateUIView on parentalGateSvc gets a camera, the gate ends up on layer 8. A following call with a null camera should leave the gate on layer 0, but the earlier camera choice probably carries over. The likely cause is that the layer or camera is kept somewhere that outlives the gate, such as a service field or a shared prefab instance. I need to check where that state lives. Then I should derive the layer from the camera passed to each call, instead of patching the null path to force layer 0, so both cases follow one rule.

The test should open a gate with Camera.main and assert layer 8. It should wait two frames and tap at the origin to dismiss it, then confirm Gate() is null. After that it should open a gate with a null camera and assert layer 0. Both CreateUIView calls must also return true.